The profile-byte code in this window is hard to follow because its local variables have unclear names: Rafirx, sRafirx, Ravio, sRavio, rafixstring and RAFIXstring. Each one just holds BProfileData[0] as an eight-digit binary string, or counts the zeros added to pad it. Anyone changing how the DPI level, DPI count or polling rate are stored in that byte has to work that out first. I want these locals to have names that say what they hold. The window must behave exactly as it does now for every byte value.

Several handlers work on the first profile byte the same way. They call Convert.ToString(BProfileData[0], 2), pad the result with leading zeros to eight characters, and then read or write fixed positions. SwitchDPI reads positions 6–7 as the active DPI level. It then pads a second copy of the same byte and reads positions 0–2 as the DPI count that drives DLEVELS.SelectedIndex. The method that calls SwitchDPI pads again and reads positions 3–4 as the polling-rate code. DLEVELS_SelectionChanged rebuilds the byte from a new count prefix, the untouched middle three bits and a level. P125_Checked replaces positions 3–4 with the code for the chosen rate.

The logic is sound. The trouble is naming. The string is called sRafirx, sRavio, rafixstring or RAFIXstring depending on the method, and the counter is Rafirx, Ravio or i. It is unclear what those names mean, and they hide the fact that every one of them is the same thing: the byte written as binary. The comment above the first padding loop already explains this, but the code itself does not say it.

I will rename the string to Binary and the counter to Padding. In SwitchDPI both padded copies live in the same method scope, so the second pair needs different names. I will call them CountBinary and CountPadding, because that copy is used only to read the count bits. The other methods are separate scopes, so reusing Binary there is fine. In DLEVELS_SelectionChanged and P125_Checked I will leave the loop counter i alone, since it is already a plain name.

The code suggests two larger clean-ups. One is to pull the repeated pad-to-eight logic into a helper, or use PadLeft. The other is to drop the padding counters entirely, since they are assigned but never read. I am not doing either here. This change should be a rename and nothing else, so it can be reviewed at a glance and cannot change behaviour. Merging or restructuring the loops can come later as its own change, where any difference in behaviour would be easy to see. Keeping the unused counters also means C# definite-assignment rules work out exactly as before.

Edge cases do not change. A byte's binary form is never longer than eight characters, so the Substring positions stay valid. Values with a count of 0 or above 4 still leave the combo box alone. Changing SelectedIndex inside SwitchDPI still raises DLEVELS_SelectionChanged, which rewrites byte 0 and enables ApplyB. The one real risk in a rename is a missed occurrence or a name clash within a scope. In SwitchDPI I need to check that the count switch reads CountBinary and the level read uses Binary. I also need to check that no field named Binary or Padding elsewhere in the class gets shadowed in a way that matters. That still needs a look across the rest of the class.

Since nothing functional changes, a test should confirm that outputs are the same. For a spread of byte values, including 0x21, which pads from "100001" to "00100001", it should check three things: SwitchDPI picks the same level visuals and combo index, the polling-rate radio selection matches the bits at positions 3–4, and each DLEVELS index and each rate button writes the same resulting byte to BProfileData[0] as before.